Menu and scene objects pick their draw layer from an assortment of screen layer names that do not agree with each other, such as Level4, Level8, Tails, Two, Primary, Dialogs and Highlights. This makes layering hard to follow. Every object should draw on one small, consistent set of layers so the ordering is clear and predictable.

Right now this options gizmo draws its ControlTweakerGizmo2 texture when the current layer is ScreenLayer.Level4. Its hover-dependent content is drawn when the layer is Level8. Other menu and scene objects use names like Tails, Two, TenthLayer, Five, One, Controls, Highlights, Buttons and UserInterface for the same roles. The mismatch comes from the enum: it has grown many overlapping names with no shared meaning. I am collapsing it to a few semantic layers. The ones in use here are Middle, Front and Top. I am not mapping each old numeric name to a new numbered slot. The base gizmo art counts as Front content and the hover overlay counts as Top, which matches how ControlTweakerGizmo1 now splits its body and its Selection glow.

The enum changes with this, so every Draw check and screenLayer assignment in the project has to move to the new names or the build breaks. The Direction enum cleanup (North/East to Up/Right, UpRight dropped) probably touches the same objects and still needs a look. A test should confirm the gizmo's base texture is drawn only on Front and its hover overlay only on Top.